When a diorama item is picked from the selection panel, its preview copy appears at once, even while the pointer is still over the menu and nowhere near the diorama. It sits at wherever it spawned until the pointer's ray first reaches the diorama, so a stray ghost of the item shows up in the scene. The preview should appear only once the pointer is actually over the diorama, and right at the spot the pointer hits. Placing the item there should put it at that same point. The preview-and-place test should cover this.

Today `FakeObject.Update` makes the live copy the moment a template is set and no copy exists. It disables the copy's colliders, and only after that raycasts against `hitLayers` to move the copy to the hit point. If the ray misses, the copy stays at its spawn position. So selecting an item from a menu makes a visible preview right away, wherever it was instantiated, while the user is still pointing at the UI. The existing test hides this. It calls `NewCurrentItem`, steps once, and then checks only the preview's name and disabled collider. It also expects the placed tree at `Vector3.zero`, which is just where an unmoved preview would be.

I'll restructure `Update` so it returns early when there is neither a template nor a live copy. Otherwise it raycasts first, and only on a hit does it create the copy if one is missing, then move it to `hit.point`. I could instead instantiate eagerly and keep the copy inactive until the first hit. But that adds a second state to track, and the existing code already ties movement to a successful hit, so creating the copy lazily in the same branch is the smaller change. Behaviour when the ray later misses stays as it is: the preview holds its last position. A copy left behind after `SetFakeObject(null)` still follows the pointer, as before, until the caller destroys it.

The test needs to show both halves. First the mouse sits at screen zero and the selector is clicked, so I give the selector a `BoxCollider`. After `NewCurrentItem` and a few steps, there must be no current fake object. I'm shrinking the diorama collider from 20 to 10 on each side, probably so that a ray from the screen corner misses it with this camera. Then the pointer moves over the diorama at a screen point right of centre. After one step the preview exists, keeps its name and its disabled collider, and sits at a hit with x above 0.5 and y near 0. That proves it was really moved to the ray hit, not left at the origin. Clicking the diorama should place the tree near that same point, replacing the old `Vector3.zero` expectation.

I'll also check that the diorama has exactly two transforms in its hierarchy, itself and the placed tree, so the preview is not parented under it. Menus built through the `Menu` helper get a `BoxCollider` as well, probably so that clicks and rays aimed at them land on something in the later tests. Those tests still need a look to confirm they behave the same under the new lazy creation.